The C source generator for slave nodes still reads node addresses from older property fields and fills the connected-peripheral device ID and device type from enums that belong to the external Analog libraries. The project is dropping those library references in favour of its own node property model and its own enums. As a result the generator is tied to names that no longer fit the model and may stop building. The generated header should keep emitting the same macros, with every value drawn from the project's own node properties and enum types.

The generator builds the header text by appending #define lines for each slave node. It has two branches that write A2BSlvNodeN_I2CAdr, A2BSlvNodeN_ADR and A2BSlvNodeN_Part. Both branches fill I2CAdr from oProperties.nNodeI2CAddress and ADR from oProperties.nNodeADIRegisterAddress. Further down, for each entry in nConnectedTo, the generator writes nConnectedToNodeDeviceID and nConnectedToNodeDeviceType. It fills them from ADI_A2B_DEVICE.NODE_NONE and Analog.A2BNetwork.NodeDefs.A2B_NODE_TYPE.AD_POWERED_NODE, each cast to UInt16. The rest of the codebase is being moved off the Analog.* namespaces and onto the project's own types, such as RALDAREN_A2B_PERI_DEVICE_INTERFACE and a2b_master_cell. This file is one of the places that still depend on the old names.

In the project's property model, the address fields are nBusI2CAddress and nMasterI2CAddress. I will map I2CAdr to nBusI2CAddress and ADR to nMasterI2CAddress. The change has to go into both branches, because they duplicate the same lines and fixing only one leaves the generator split. I will not touch the Part line, which still casts ePartNum to UInt16. For the connected-device placeholders, the project's own enums offer RALDAREN_A2B_DEVICE_ID.UNKNOWN and RALDAREN_A2B_DEVICE_TYPE.A2B_AUDIO_UNKNOWN. These say "no specific device known" without pulling in the external NodeDefs type. I could keep a thin alias to the old enums, but that keeps exactly the dependency the rest of the work is removing.

The main risk is in the numbers. The macros are emitted as raw UInt16 casts, so the header contains whatever integer the new enum members carry. Whether UNKNOWN and A2B_AUDIO_UNKNOWN equal the old NODE_NONE and AD_POWERED_NODE values still needs a look. Firmware that consumes this header may compare against fixed values. Likewise, I should confirm that nBusI2CAddress and nMasterI2CAddress hold the addresses the firmware expects for _I2CAdr and _ADR, and not a different addressing convention.

A test should generate the source for a small graph with at least one slave node in each branch and one connected peripheral. It should check that the I2CAdr and ADR macros print the values set in nBusI2CAddress and nMasterI2CAddress. It should also check the exact integers written for nConnectedToNodeDeviceID and nConnectedToNodeDeviceType, so that any change in enum ordering shows up immediately.